When a page holds more than one of these grids, the shared grid client script is written into the page again for every grid after the first. Each page should carry that shared script once, however many grids it contains, so the markup stays lean.

Today DataGridPro_Load records the first grid's UniqueID in Context.Items["DataGridEX.ClientScript"]. For every other grid it registers szClientScript again under the key UniqueID + "_ClientScript". The comment explains why: DataGridEX registers its script under the single key "ClientScript", so only the first copy is output. But that single copy is exactly the behaviour we want. szClientScript is probably the same generic code for every grid, so the extra copies only define the same functions again. I will drop the whole bookkeeping block and keep only the per-grid registration under UniqueID + "_DataGridPro" and the onclick and ondblclick wiring.

I still need to check two things. First, that szClientScript does not hold anything specific to a grid. Second, that nothing else reads the "DataGridEX.ClientScript" item, since it will no longer be set. A test should load a page with two grids, confirm the shared block appears exactly once, and confirm that each grid's ClientID-prefixed _OnClick and _OnDblClick handlers still work.